When the dynadimmer script loader writes midnight settings and a scene's fade value to a node, the values are encoded as four-byte big-endian values. The memory fields they land in are probably two bytes wide, so the device gets the wrong bytes. Both values should be written at the field's real width so that nodes receive correct midnight and fade configuration.

Right now WriteMidnightSettings casts midnightLine to uint before calling Conversion.ToBigEndianByteArray, and the scene writer does the same with scene.Fade. With a uint the buffer is four bytes, and WriteMemoryBank writes it at offset ConfigValues.oo(17) or at offset + ConfigValues.oo(7) inside bank ConfigValues.oo(26). If those fields are two-byte words, which the numbers are probably meant to fit, the high zero bytes land first and the real value spills into the next field. I want to cast to ushort so the overload yields two big-endian bytes. I'm assuming Conversion has a ushort overload, and that still needs checking. Masking the uint result or slicing the array would be clumsier than picking the right width.

Negative midnight values still wrap, now modulo 65536 and not 2^32. That keeps a two's-complement 16-bit encoding such as -1 becoming 0xFFFF, and I'll update the comment to match. Values above 65535 get truncated. I should confirm the field layout against the other writes in the same bank. A test should check that WriteMemoryBank receives exactly two bytes in big-endian order for a positive value, a negative value and a fade value.